The app-server connection parameters are called valueA and valueB in ServiceWrapper, in Set_Appserver on the interface and implementation, and in the fields that remember them. Callers can't tell which is host and which is port without reading comments. Give them names that say what they are.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp address of the form host, colon, port, then the contract name. Only the summary comment tells you valueA is the host and valueB the port. The same opaque names run through Set_Appserver on the interface and its implementation. They also appear in the g_valueA and g_valueB fields that InicializaServer replays when it rebuilds the channel. Swapping the arguments compiles fine and only fails when the endpoint address is built.

I'm renaming to servidor and puerto, in Spanish to match the surrounding identifiers like InicializaServer and g_Txterror. I'll rename everywhere so nothing keeps the old names, and update the doc comment too. Types and order stay strings in the same positions, so behaviour is unchanged. Any caller using named arguments would break and still needs a check. A test should confirm the endpoint address is still net.tcp://host:port/ plus typeof(T).Name.